On the main form's Parts tab, clicking Modifier on a part attached to the vehicle does not edit that part properly. The edit dialog needs to load the selected part and save it. Afterwards the main form's parts grid should show the saved change.

The edit dialog loads its record with Frm_Pieces.NoSeqEnCours. After saving in update mode (gActionEnCours = 1) it always calls Frm_Pieces.RefreshGrid. Both tie it to the standalone parts form. When Frm_Main opens the dialog, the number it sets is not the one the dialog reads, so the dialog loads the wrong row. It also refreshes a grid that is not the one on screen. I'll have the dialog read the shared gNoSeqEnCours, and Frm_Main will set that and gActionEnCours before ShowDialog. I'm keeping the refresh per caller rather than teaching the dialog about every grid. When bProvFrm_Main is set, the dialog skips Frm_Pieces.RefreshGrid. Frm_Main raises the flag around ShowDialog, clears it afterwards and refreshes its own grid with RefreshDatagridPieces. Frm_Pieces probably needs to set gNoSeqEnCours before opening the dialog, which still needs a look.

A test should attach a stock part to the current vehicle and run ModifierPieces. It should check that the dialog shows that part's description, then change and save it. It should then confirm that no new Pieces row appears and that the selected dgvPieces row shows the new text.